In a Standard Mail / Periodicals co-mailing, CPT validation raises rule 4145 ("Periodical Ad% Treatment must be populated…") for every co-mailed component that has no ad treatment. That includes components that sit only in Standard Mail pieces. The rule's own message limits it to components that are part of a Periodicals mailpiece, so co-mail jobs get false errors on their Standard components. The check should flag a missing ad treatment only when a piece containing the component is Periodicals or Periodicals Pending. It should work the same way the ad percentage check already does.

Today the CPT-1138 block in the CPT row model checks only whether `this["1138"]` is blank. There is a comment saying the field is required for every co-mailed component whatever the MPU class, even though the message names Periodicals. That is the source of the false positives. The message text and the region heading both tie the requirement to Periodicals co-mailing. The ad percentage check nearby already works out which mail piece classes contain the component and looks at `cls` for "2" or "5". So the simplest consistent fix is to add the same class condition to the ad treatment check. I will reuse the `cls` value already computed there and not derive the class again from the MPU/MCR links.

Because `cls` gathers the classes of every piece that holds the component, a component shared by a Standard piece and a Periodicals piece is still flagged. That matches "any mail piece containing this component". A component found only in class 3 pieces is no longer flagged. The message text and how it is looked up in the validation data stay as they are. Only the gating comment is rewritten.

The test should build a small co-mail job with two piece units: one class 3 and one class 2, each with one MCR link to its own CPT row that has no ad treatment. It then validates each CPT row on its own at the DBCS level with the FK values read from the set. The assertion is that rule 4145 is logged exactly once, on row 2, the Periodicals component, and not on row 1, the Standard component.